Summary and error logging breaks when the application runs on Linux. The folder path is built by appending a backslash to the configured SummaryLogPath or ErrorLogPath. On Unix that backslash is an ordinary character in the name, so entries do not land in the configured folder. Logs should be written to the configured folder on every platform.

The logging class in Commonclasses reads SummaryLogPath or ErrorLogPath from app settings. It appends a hard-coded "\\", creates the folder if it is missing, and then builds the file path as LogPath + "/" + strFileName + ".log". On Windows both separators work. On Unix the trailing backslash is not a separator but part of the directory name, so Directory.Exists and CreateDirectory act on a folder whose name ends in a backslash. Appending Path.DirectorySeparatorChar instead keeps Windows behaviour the same and fixes Unix. I am leaving the "/" in the file path alone, since both platforms accept it and a doubled separator does no harm, and I am updating the comment beside it. A missing setting still throws inside the try and the entry is lost. That is unchanged and out of scope here.

AppLog in AppClasses builds strPath the same way for both settings, so it needs the same edit. A test should call AppLog.TraceService and AppLog.TraceError with the settings pointed at a known folder. It should then check that today's Summary and Error log files in that folder contain the traced line.